The Marketing Cloud helper fails to build: the push registration settings it hands to the SDK use names that don't match the configuration's own properties for the app id, inbox and location flags. The app should build and register for pushes with the bank's settings.

Right now the helper fills a MarketingCloudConfiguration with an object initializer that sets AppId, InboxEnabled and LocationEnabled. The configuration class exposes AppID, Inbox and Location instead, and all of these are get-only, as are AccessToken, MID and MarketingCloudServerUrl. So the initializer can't compile for two reasons: wrong names, and no setter to assign through. I'll rename the three entries in the helper to the class's names rather than add alias properties to the configuration, so each setting has one name. On the configuration side, those properties need init accessors, and the class becomes partial so the remaining members the initializer sets can sit alongside. The helper also refers to Environment, and inside this namespace that name probably resolves to something other than System.Environment, so I'll alias it explicitly at the top of the namespace.

One edge case: the configuration's comments say MID and the server URL stay non-null because the constructor rejects nulls. An init assignment goes around that check, so I need to confirm that GlobalSetting.Mid and MarketingCloudUrl always carry values. A test should build the configuration and confirm that AppID, Inbox and Location come through from GlobalSetting.AppID, InboxEnabled and LocateMeEnabled.